When the "Pinternet" startup setting is empty, every video help command in this library fails. The commands that check whether the setting is a folder or a browser throw an ArgumentException before anything happens. The URL-only commands try to start a program with an empty name. For a user who has not configured a browser or video folder yet, clicking a help item should simply do nothing, not raise an exception. The tests should no longer expect the failure. They should check that an empty setting ends the command quietly, for more than one command.

Each help command reads the setting with Interaction.GetSetting("ZaldaTra", "Startup", "Pinternet", ""). Most of them then take PathLength = Strings.Len(stroka) and test Strings.Mid(stroka, PathLength, 1) against a backslash to choose between starting stroka as a browser with a URL and opening a local video file. When the setting is empty, PathLength is 0. Mid with a start of 0 throws instead of returning an empty string, and the comment on the first command already says so. The existing test, AnEmptySettingFailsBeforeAnythingStarts, pins that failure by asserting "ArgumentException" in the output of Справка_ОВ. A group of other commands never checks the mode and calls Process.Start(stroka, url) directly. With an empty stroka that probably fails too, just with a different exception.

The cause is the same everywhere: an empty setting is treated as a real value. An empty setting names neither a browser nor a folder, so there is nothing sensible to open. I want the command to return before it touches Mid or Process.Start. I could make the mode check itself safe, for example by testing the last character with a call that tolerates empty strings. But then the empty case would fall into the "not a backslash" branch and try to start an empty program name, which moves the failure somewhere else. Returning early states the intent directly.

I could also pull the read-and-check into one shared helper, since the pattern repeats in every command. That would touch the structure of every method and the way stroka and PathLength are used as fields. I'd rather add a one-line guard at each site and keep the change small and easy to check. In the commands that already compute PathLength, the guard tests PathLength == 0. In the URL-only commands, which never compute it, I test stroka.Length == 0. GetSetting is given "" as its default, so stroka is probably never null there, but that is worth a quick look.

Placement matters in the prompt-driven commands. Two of them ask a series of MsgBox questions before opening anything, and another runs six prompts in a fixed order. If the guard came after the prompts, the user would answer questions that lead nowhere. So in each of them the guard goes right after the setting is read, before the first prompt. That way an unconfigured user is not asked anything. In the commands where PathLength is followed by a blank line before the mode check, the guard still goes directly after PathLength is set.

The comment on the first command currently describes the throw. It has to say instead that the command returns before the Mid call because there is nothing to open. Otherwise it would document behaviour that no longer exists. The other comments describe the folder and URL modes and stay accurate.

For the tests, the old fact becomes a theory over several commands, with the name changed to say that an empty setting ends the command before anything starts. Справка_ОВ covers the mode-checking path. Справка_TabText is a second case, and I still need to confirm which kind of command it is. The assertion flips from "contains ArgumentException" to "contains no Exception". That catches both the Mid failure and any Process.Start failure with an empty program name.